On this DCU object, calling the Java-style getUserProperty throws instead of returning a value, because the object keeps no user data. Reading a user property should quietly yield null, so callers that probe for properties don't crash. Writing a user property may still throw.

The explicit implementation of Elrevia.SCI.SciObject.UserData on this class always returns null, since no user data is kept. getUserProperty goes through AsSciObject.UserData and indexes it with the key right away, so every read dereferences null and throws. The comment on UserData says the same thing today: both Java-style user-property calls fail. A read of an absent property should be harmless, so I'll fetch UserData into a local, return null when it is null, and otherwise index it. Keeping the lookup through AsSciObject.UserData, rather than just hard-coding null, means the read still works if user data is ever kept.

The setter stays as it is. A write that does nothing would silently lose data, so throwing is the more honest outcome there. I'll update the comment on UserData to say a read yields null and a write throws. A test should check that getUserProperty returns null for any key without throwing, and that setUserProperty still throws.